LoadGISGMPPaymentByPerson in the GIS GMP data-access code is hard to read because several lines run far past a comfortable width. These are the doc comment, the construction of the ExportPayments request, and the final return that picks between a deferred and an immediate send. Reviewers have to scroll sideways to follow the logic. The method should be rewrapped so each line fits a normal editor width. Its behaviour, the comment wording, the request contents and the returned id must all stay exactly the same.

The method collects the person's payer identifiers and throws if there are none. It builds an ExportPayments request with a From attribute set to beginDate and a To attribute set to the day after endDate's date, or to null when endDate is null. It adds one Payer element per identifier. The final return uses SMEVAgent.IsAnswerLater() to choose between SendLater, which already gives the id, and Send(...).Id. All of this is correct, but the request line and the return line are long enough that the ternary and the endDate adjustment are easy to misread.

This is a formatting-only change. I rewrap the summary comment at a shorter width without changing a word, so the Russian text and its meaning are untouched. I break the Request call after the From attribute and put the To attribute on its own continuation line, which makes the inclusive-end handling visible. The existing indentation of the identifiers argument stays as it is. I split the return into the condition plus one line for each branch, leading with "?" and ":", so the two send paths line up and can be compared at a glance.

I considered pulling the To value into a local variable. I'm not doing it: that is a small semantic restructuring, and the goal here is only layout. No other code is affected. Since behaviour is unchanged, no new test is needed. An existing test, if any, that checks the To attribute equals endDate plus one day and that the returned value is the SMEVQuestion id should still pass.